The schedule checksum check in `CheckCRC` is hard to follow because of its local names. The array holding the converted schedule has a terse, unclear name. The value returned by `CalcPulses.UncorrectPulses` is named as if it were corrected pulses, when it is the uncorrected count sent to the module. Anyone reviewing or debugging checksum mismatches can easily misread which value is which. The method should read clearly, with names that say what each value holds, and it must behave exactly as it does today.

`CheckCRC` rejects any schedule whose length is not 672 and builds a parallel integer array. Each slot keeps 0 and -1 as they are. Any other wattage is converted with `WattToCorrectedPulses` and then passed back through `UncorrectPulses` using the module's calibration values. The result is cast to ushort, and the slot index's low bit is added to it. Finally the CRC16 string of that array is compared with the hex string of `ScheduleCRC`. The logic is fine to leave alone here. The trouble is the names. `schulp` is unclear. `lCorrPulses` says "corrected" even though it holds the output of `UncorrectPulses`, which is the opposite of what a reader would expect, and that misleads anyone tracing a checksum mismatch.

I am renaming the array to `schedulePulses` and the per-slot value to `lRawPulses`. That keeps the existing `l` prefix style for method locals, and "raw" matches what `UncorrectPulses` returns. I considered adding more comments instead, but a comment next to a wrong name still leaves the name wrong at every use. Restructuring the loop or pulling the conversion into a helper is more than this needs and would make the rename harder to review. Both names are locals, so nothing outside the method refers to them, and no other file has to change.

The behaviour must stay identical. That covers the length guard, the 0 and -1 pass-through, the ushort cast, the `(i & 1)` addition, and the hex-string comparison. A test should pin this down using a fixed 672-entry schedule with zeros, -1 entries and positive watt values at both even and odd indices. It should check that `CheckCRC` gives the same result before and after the rename, and that it still returns false for a schedule of any other length.